Our activities repeatedly wrap the result of FindViewById<ViewSwitcher>(...) in an explicit (ViewGroup) cast before calling AddView or RemoveAllViews. The van stock list screen does this when it first loads, when the scanner view is swapped in or out, and in its cancel handlers. ViewSwitcher is already a ViewGroup, so the cast does nothing and makes every call site harder to read. I'd like these redundant casts cleaned up everywhere they appear, including similar ones such as a Button cast to TextView, without changing any screen's behaviour.

In the van stock screen, the setup code inflates VAN_STOCK_LIST and adds it to the flipper switcher. The scan branch clears the flipper and puts the Scandit picker in its place. The else branch and both cancel handlers clear the flipper and call Load again. Every one of these calls writes ((ViewGroup)this.FindViewById<ViewSwitcher>(Resource.Id.flipper)). The generic FindViewById already returns a ViewSwitcher, and that type inherits AddView and RemoveAllViews from ViewGroup. The outer cast is an upcast, so it compiles to nothing useful and is only visual noise. The cleanup is to call the methods directly on the typed result.

Behaviour stays the same. Casting a null reference to ViewGroup succeeds and yields null, so when the id is missing, both the old and new forms throw at the method call, not at the cast. A wrong view type would fail inside the generic FindViewById either way. The code suggests another option: fetch the switcher once into a local or field, since the scan branch looks it up twice in a row. I'm leaving that alone. This should stay a mechanical, obviously equivalent edit across many activities. Adding caching would mean checking whether the flipper instance can change between lookups, and that is a separate decision.

The same pattern appears in the other activities and needs the same treatment: the types_box, mSwitcher, VS_MAIN, CONTENT, ViewSwitcher01, SwitcherMenu and viewSwitcher1 switchers, and the menu base class's MENU_SLIDE_SUB, MENU_HEADER_SUB, MENU_LAY_CENTER and MENU_LAY_MENU. The contact screen casts a Button to TextView before calling SetText, which is also unnecessary, because Button derives from TextView. Comments next to these lines that talk about "the cast" probably need a look so they still read correctly. Nothing new needs testing. The checks are that the project compiles, and that each screen still loads its inflated layout into its switcher. On the stock screen, the scanner toggle and both cancel paths should still swap views as they do now.